The bot's move-selection code is hard to follow because several names and comments say something other than what the code does. One candidate list has a name that says nothing of which cells it holds. The scoring helper is named like a yes/no check but returns a number. The capacity helper uses single-letter variables. The comments describe the fallback set as "non-empty" cells when it is really empty-or-own cells. A few names in the game manager have the same problem. I want the names and comments to match the behaviour, with no change to how the bot plays.

FindCell in AutoBot rebuilds several candidate lists on every call and picks from them in a fixed tier order. First come cells that can capture a full opponent neighbour by bursting. Next come cells scored 4, 3, 2 and 1 by the scoring helper. After that come full cells beside any opponent cell, and last any cell whose colour is not 0. The opponent is colour 0, as both the capture check and the neighbour check show. The logic is fine. The names around it are the problem.

The list betterCells only ever holds cells that are full and have an orthogonal neighbour owned by colour 0. It is also one of the last tiers tried, taken only on a one-in-four roll, so "better" points the wrong way. I'll rename it fullBesideOpponentCells so the field, the Add call and the final selection branch all say what the list holds.

IsCellNice reads like a predicate, but it returns a score from 0 to 4 and FindCell compares that score against 4, 3, 2 and 1. I'll rename it HowNice, which fits its sibling HowManyLeft. In HowManyLeft, n is the ball count and m is the cell's capacity: 1 in a corner, 2 on an edge, 3 inside. The function returns m minus n. Naming these balls and capacity makes the corner and edge branches read as intended.

The comments need the same care. The doc comments on the scoring helper and on FindCell, and the inline comment over the fallback, all say "non-empty". The test there is itsColor != 0, which lets through anything not owned by the opponent. That is probably own cells plus empty ones, so I'll reword the comments to "empty or own cell". One half of the fallback comment stays as it is: the one saying the list itself must be non-empty so that Random.Range(0, 0) does not produce an out-of-range index. That half is about the list, not the cells, and it is correct. I should still confirm what colour value an empty cell actually carries, since the reworded comment depends on it.

Some tidying is tempting here. HowNice gets called up to four times per cell, and other tier names like cornerCells don't exactly match their scores either. I'll keep this to renames and comments so behaviour stays identical and the review stays easy. The same kind of clean-up goes into the game manager at the same time. The cellInfo constructor parameters become balls and ownerColor. The enlarge parameter, which is a Vector3 and not a matrix, becomes vector; its existing comment already notes that the scaling never reaches the caller. The winnerx local becomes winner, and it still drives the ":D" versus ">:(" label and the WhoWon call. Any other code that calls IsCellNice or touches betterCells has to be updated too. Both look private to AutoBot, but a project-wide search will confirm that.

Since nothing should change at runtime, tests should pin down current behaviour. HowManyLeft should return capacity minus balls for a corner, an edge and an interior cell. HowNice should give the same score as before on a fixed board. With a seeded random source, FindCell should pick the same cell from the same tier, including the full-beside-opponent tier and the fallback.